The web page, movie and virtual desktop content windows are built without the look that other stacked windows get. They have no focus frame that stays off until focus, and no blocker with its loading circle. A new movie window should come in unfocused, with its focus frame hidden.

In this file, the setup builds the movie and virtual desktop windows through MovieWindow and VirtualDesktopWindow, probably along with the web page window just before them, then goes on to ModelPlacingPrefabs.Fill. Nothing in that sequence attaches a PDSUiStackObjView to the three content window templates. So their FocusFrame, blocker and loading circle are never wired to a view, and the frame's state does not follow focus. WindowsPrefabs.View already does this wiring: it adds the view to the "View" child and finds FocusFrame. But it is private, so I'll make it internal and call it on the PDSUiStackObj of each template. That is better than copying its wiring here.

View adds a component each time, so I should call it once per template. I also still need to check that each template really has a "View" child with a FocusFrame under it. The movie test should start a movie and find the PDSUiStackObjView under the PDSContentWindowMovMenuController, including inactive children. It should then read the private focusFrame field by reflection and assert that it is inactive.